The client hooks (the basic app hooks, the tool and tool-list hooks, and the logistics search) need list and record reads on the API classes: users, sites, machines, NC data, tool class groups, and so on. Today those read methods are missing from ToolApi, LogisticsApi and ProcessApi. The hooks should be able to call them with OData queries against the server's routes.

ToolApi, LogisticsApi and ProcessApi are plain classes. Each holds an internal AppHttpClient and takes it in its constructor, and each carries CompilationMapping and Serializable attributes. I want to put the new OData list reads in a separate file, grouped by API class, with a shared helper that builds the query context and fills in the defaults: first page only and 100 records per page, the same as GetRCStates. That means these classes have to become partial. The other choice is to write every method inline in this already long file next to the existing endpoints, and that would spread the same boilerplate over each class.

Making them partial changes no behaviour. The attributes, the http field and the constructors stay as they are. AccountApi, SiteApi, MachineApi and CNCApi are also extended in the new file, so their declarations probably need the same modifier, wherever they live. A test should check that each new method hits the right route and that leaving out fetchAll and pageSize gives false and 100.